Saving user details from the user screens (pnlUser, winAddNew) does not work reliably. The screens pass their own field names, such as "E-MailAddr", "EmpCode", "sNationality", "cDOB" and "emergency_name", to the single-field user updates. The users table has no columns by those names, so those updates fail. Date fields arrive as display text like "dd MMMM yyyy" and are not stored as dates. The emergency contact fields also pass their arguments in the wrong order. Each edit made on these screens should land in the right users or userinfo column, with dates saved properly, so the user's record reflects what was entered.

Today User_UpdateSingleRecord builds "UPDATE users SET <column> = @value" straight from the column argument passed through Col, with "NULL" turning into a null parameter. UserInfo_UpdateSingleRecord does the same against userinfo, adding a row when the update touches none. Neither translates names. The screens still write their own field names (E-MailAddr, EmpCode, sUsername, cValidFrom, sExpiryDate and so on) where the table's columns are Email, EmployeeID, Name, IssueDate and ExpiryDate. Those updates therefore point at columns that do not exist. Dates come in as screen text, and I would rather not depend on the database coercing "12 March 2024".

I'll put the translation in one place: a static dictionary from screen name to column, with a helper that falls back to the given name. Both update methods will run the column through it, so callers that already pass real column names behave as before. The other route is to rename every argument at each call site in pnlUser and winAddNew. That scatters the mapping and breaks again the next time a screen is edited, so I'm keeping the aliases here. Two screen names map to IssueDate (sIssueDate and cValidFrom) and two to ExpiryDate, which a dictionary handles fine.

For the date columns IssueDate, ExpiryDate and DOB, I'll try TryParseExact with "yyyy-MM-dd", "dd MMMM yyyy" and "dd/MM/yyyy" under the current culture and bind a DateTime when it parses. When parsing fails, the raw string or null still goes through as before, so "NULL" keeps clearing a date. "dd MMMM yyyy" depends on the current culture's month names, which I think matches how the screens format them, though that is worth checking.

Other pieces move with this. The emergency field calls in the user screen pass "user_level" as the column and the real name as the caption, so they need swapping. GetSingleUserInformation should read ExpiryDate and DOB back instead of returning NULL, and User_GetPanel should expose the aliases the panel grid expects. Tests should check three things: each alias updates the intended column, each of the three date formats stores a DateTime, and "NULL" on a date column stores null.